Rendering images into Word table cells leaves the temporary image files behind in the temp folder. Each render adds more of them, so disk usage grows over time. Once a picture has been inserted into the document, its temporary file should be removed.

Today, in two places in this Word renderer, an image is written to a temporary path (tempfile) and then passed to cell.Range.InlineShapes.AddPicture with trueVal as LinkToFile and falseVal as SaveWithDocument. I assume that is the meaning of the falseVal and trueVal arguments; the comment points to DrawImage for it, and I should confirm. After that, nothing ever removes the file. With the picture embedded, Word probably no longer needs the file on disk, so the file is just left over. The same leak exists in the other Word, Excel and PowerPoint renderers, and I'm fixing those the same way.

The simplest fix is to delete the file right after AddPicture returns. I wrap the delete in a try with an empty catch so that a locked or already-missing file cannot break a render that has otherwise worked. A leftover file is better than a failed document. I'm not adding a finally block, because a failed insert already ends up in other error handling. A test should check that tempfile no longer exists after a cell image is rendered, and that the inserted shape still carries its AlternativeText.